The alternate suppliers dialog on the inventory details pages lets the same supplier be listed twice for one stock item. When adding or editing a row, the "Suppliers must be unique." warning should appear whenever the chosen supplier is already on that stock's list, and nothing should be saved. Today a duplicate supplier gets through and is sent to the server.

The uniqueness checks compare the wrong field. The dialog puts the chosen supplier in PageData.SupplierID, and the existing rows in curS.Stock_Supplier are matched on SupplierID. But the new-row check compares them against PageData.AlternateSupplierID, which is the row's own key and not the supplier. So a stock that already lists supplier 7 accepts another row for supplier 7. The edit path has the same mix-up. roT captures ro.AlternateSupplierID when the dialog opens, and the "did it change" test compares PageData.AlternateSupplierID against it, which probably never differs for an existing row. The fix is to use SupplierID in all four places: when capturing roT, in the change test, and in both Any predicates.

Once the edit path really compares SupplierIDs, the Any check could match the row being edited. The change test on roT already guards against that when the supplier is unchanged. Even so, I'll exclude the edited row itself with sp != PageData. I'm assuming PageData is the same instance as the list entry, which needs a check. I'll leave the comment about the null-supplier check as it is. A test should set up a stock with supplier 7, add a new row with SupplierID 7, submit, and assert that the alert text appears and that /CreateAlternateSupplier is never called.